Several controls on the main form do nothing when used. Clicking the Engineering or About menu items does not open anything, and typing into the MC-X and MC-Y voltage boxes does not switch the GC/VOA fields on or off as the 1.5 V rule says it should. The same problem affects link labels, Get/Set buttons and input checks on the other tabs. Every one of these controls should react again, so the tool can be used by hand and driven by UI tests.

The handler methods are all still on frmMain. EngineeringToolStripMenuItem_Click shows frmPassword. txtMCX_TextChanged and txtMCY_TextChanged compare Val(Trim(...)) against 1.5 to decide which entries are enabled. AboutToolStripMenuItem_Click reads FWVer from ICR_CUS.FirmwareVer again each time About opens. None of these methods has a Handles clause, though, and nothing hooks them up with AddHandler, probably not in the designer file either. So they are simply never called. I will add Handles clauses that name the controls, which requires those controls to be declared WithEvents. The designer probably already does that, but I still need to confirm it for each one. I prefer Handles over wiring the events in the constructor because it keeps each method and its event together, and it matches the form's other partial files.

The same fix applies in the sibling partials. That covers TabControl1.Click, the link labels (LinkLabel1_LinkClicked must handle linklblVOA), the Get/Set buttons, and the KeyPress handlers that call CheckInputLegality. I have to make sure that no event ends up wired twice. A duplicate would, for example, make the TextChanged logic run twice or open frmPassword twice. Tests should cover three things: the Engineering menu leads into Engineering Mode with the correct password, MC-X above 1.5 V toggles the GC and VOA fields, and the About dialog shows the firmware version.